The options screen code that builds the resolution and controls menus and applies keyboard presets is hard to read. Its locals have names like list1, list2 and cprov that say nothing about what they hold. The preset code binds keys by bare numbers such as 9, 11, 2 and 3, so you can't tell which game function each key drives without looking up the input handler. That makes the presets easy to get wrong when they are edited. I'd like this code to say what it means, with each binding naming its function. Menus and key bindings must behave exactly as they do today.

Right now OpenResolutionSelectWindow fills two parallel lists, list1 and list2. The first holds the labels: one "WxH" entry for each integer scale i, as long as both i * SCREENWIDTH < DISPLAYWIDTH and i * SCREENHEIGHT < DISPLAYHEIGHT, and then a "Fullscreen ON/OFF" label. The second holds the matching action strings ("8:i|x:…|c:-3" and "f:0|x:…|c:-3"). OpenControlsMenu builds ctext, cprov and cdesc in the same parallel way. In both places the second array is the list of command strings the Menu runs. The names hide that, and "cprov" in particular doesn't say what it is.

The worse problem is in the preset switch. Cases 0 and 1 call InputHandler.SetKey with integer slots: 9 for up, 11 for left, 10 for down, 12 for right, 5 and 6 for the two shoulder keys, 2 for jump and 3 for the action key. The only way to check this is to cross-reference how InputHandler reads those indices. Up, left, down and right are not even in numeric order, so a typo would slip by unnoticed.

My plan is a pure rename. list1 becomes resolutions, list2 becomes actions and cprov becomes cactions, so the naming matches across menus. The ConfirmQuit dialog elsewhere is getting the same treatment, with question and actions, so every place that feeds command strings to a menu uses "actions". For the key slots I'll use named constants on InputHandler: F_UP, F_LEFT, F_DOWN, F_RIGHT, F_L, F_R, F_JUMP and F_ACT. I still need to check whether these already exist there. If they don't, I'll add them as constants whose values are exactly 9, 11, 10, 12, 5, 6, 2 and 3. Constants fit better than an enum, because SetKey takes an int today and changing its signature would spread into every caller. I'd rather keep this change small. Later the numeric slots in the remaining cases and any other SetKey callers can move to the same names.

The risk is a value mix-up, not a change in logic. Left is 11 and down is 10, so the mapping has to be copied pair by pair rather than assumed to be sequential. The numpad preset (NumPad8, NumPad4, NumPad5, NumPad6, then A, F, S, D) must keep each key on the same function. USENUMPAD is still set to false and true in the same branches. Nothing else in the menu building changes. The loop bounds, the trailing i-- after the loop, the fullscreen label, the Menu constructor arguments, IsSkippable and SetInitiator all stay as they are.

Beyond InputHandler gaining or confirming the constants, nothing else needs to change, because local renames don't escape the method. I'll probably also search for other SetKey calls with literal indices that could use the same names. That can be a follow-up, though, since this file is the one at hand.

A test should pin down that behaviour is unchanged. After applying preset 0, the key bound to each function slot should be Up, Left, Down, Right, LeftShift, RightShift, Z and X, and USENUMPAD should be false. After preset 1, the slots should hold NumPad8, NumPad4, NumPad5, NumPad6, A, F, S and D, with USENUMPAD true. A check that each constant equals its old literal would catch a swapped value directly. For the resolution menu, a test with a known display size should produce the same labels and action strings as before.